When a workbook's chart sheets are printed or exported, the chart drawings can end up in the wrong position or at the wrong scale. This happens because each chart sheet page reuses whatever coordinate conversion the previously exported worksheet page left behind. Each chart sheet page should be laid out using its own page geometry. That way its drawings print correctly no matter which pages came before it.

DrawContainer turns drawing bounds into brick coordinates through the `converter` field. The existing comment says that field is set by the worksheet overload of ExportPageContent. The chart sheet overload, ExportPageContent(ChartsheetLayout), never assigns it. It goes straight to ExportDrawingBoxes with an origin point and the client-area rectangle. So a chart sheet page converts with the converter of the last worksheet page. If no worksheet page came earlier, `converter` is probably null. I'd expect that to throw, though I still need to check how the field is initialized.

The smallest fix is to assign `this.converter = layout.Converter` at the start of the chart sheet overload, the same way the worksheet path does. I'll also update the comment on DrawContainer to cover both page kinds. Passing the converter down explicitly would be a bigger change across the drawing-box code. A test should export a workbook where a chart sheet follows a worksheet with a different page setup, and one made of only a chart sheet. In both cases the chart brick bounds should match the chart sheet's own layout.